Several controllers in the Tendering area carry `using` directives for namespaces they no longer use, along with a private helper that nothing calls. This clutter hides the file's real dependencies and produces analyzer warnings. The wanted result is controllers that import only what they use and contain no unused members, with behaviour unchanged.

In this controller, the usings for the Company and Procedure contracts and models and for `ApplicationDispatchers` are leftovers. Nothing in the file seems to reference those namespaces any more. The private static `IsLinkVisible(MVCViewLink)` only returns `x.IsVisible.Value.Value`, and it appears to have no callers. I will delete the dead usings and the helper rather than suppress the warnings, since suppression would keep the noise. `ShouldRefreshQuestionnairesAviable` and `DevotionsBudget` stay as they are.

The risk is that a type name comes from a namespace I remove, or that dropping a namespace leaves an unqualified name ambiguous or unresolved. In sibling controllers I am doing the same cleanup. Where `DocumentModel` loses its import there, I fully qualify it as `Fenlalio.CommonLibrary.MvcBase.Documents.Models.DocumentModel`. Some model value nodes probably need adding so that types still resolve. The test is a clean build, with the existing controller tests still passing and no change in behaviour.